In the tournament window, three things go wrong. If the panel starts active and ends up in the semi-transparent "alpha" mode, clicking the players list does nothing the first time. If it sits exactly at the machine's left dummy, it still goes semi-transparent instead of showing fully. The prize list always drags a fixed distance, so with many prizes the last ones cannot be reached. The players list should open on the first show, and every prize row should be reachable.

Today `OnEnable` subscribes `ShowPlayersAlpha` to `playersInfo.OnClick` only when `alphaMode` is already true. On the first enable, `Start` has not yet called `Init`, so `alphaMode` is still false and that subscription is skipped until a later enable. I fix this in `Init`. When it sets `alphaMode`, it also subscribes, but only if `isActiveAndEnabled`, because `OnEnable` has already run in that case. I still need to check whether `Init` can run more than once while the panel is enabled, since that would add the handler twice. The mode test is `xp <= dummyLeft.position.x`. The equal case should count as beside the dummy, so it becomes a strict `<`, and I update the comment to match.

For the prizes, `InitDrag(10 * yDf)` ignores how many rows there are. Eleven rows fit on screen, so the range should be `(prizeAddedItems.Count - 11) * yDf`. The tournament and history lists get the same count-based treatment elsewhere. I need to check how `InitDrag` copes with a negative range when there are fewer than eleven prizes. A test should build 13 prizes with the dummy placed beside the panel. It should check that `WantedAlpha` is 1 and the `playersInfo` collider is off, and that after dragging to the end, the last prize sits where the 11th one sat before.